The main form of the SSD firmware update tool is hard to read. Many locals have names that say nothing: ipprocess, num, cArr, strArray, strArray1, flag1, flag. The name zipDirector is misspelled. Some code is redundant: string.Format is called with no real formatting, WorkerReportsProgress is set twice in a row, and StreamWriter variables are nulled right after Close. I want this cleaned up so the code says what it does and is easier to maintain. The tool's visible behaviour must not change: the same log text, the same window title check, the same extraction and launch steps.

The constructor calls FindWindow for the title " SSD firmware update software" and stores the result in ipprocess. It then compares that against (IntPtr)0. The handle is a window, not a process, so I'll call it existingWindow and compare against IntPtr.Zero. The value is the same and the intent is plainer. In the device scan, num counts the indices where EnumSSDDeviceWith9X returned a nonzero Capacity, and the code only checks it with num > 0 afterwards. foundCount names that role.

In the drive-info path, one comma array, cArr, is used for two different splits. The first is inside the loop, where a candidate firmware entry from the ini file is checked for exactly two fields. The second is after the loop, where driveInfo is split again to get downloadZip and ExeFileName. I'll name the array separator, and the two results candidateFields and driveInfoFields, so the reader can tell them apart. I could merge the two splits into one. But driveInfo may have been reassigned inside the loop without breaking, depending on what follows, so I won't restructure it. That would be a behaviour change, not a rename.

Several string.Format calls do nothing. string.Format("{0}", ex.ToString() + Environment.NewLine) gives the same string as the plain concatenation, and the only argument is inserted verbatim. string.Format("Download Update Tool Kit") has no placeholders or braces, so it returns the literal unchanged. Replacing both keeps the output identical. I'll leave the calls that really interpolate, such as the "device information" and "{0}={1}" writes. They carry real arguments, and changing them would be style churn.

The download-completed handler sets zipFile.WorkerReportsProgress = true twice on consecutive lines. Removing one has no effect. In zipFile_DoWork the config writer does sw.Close() and then sw = null in both branches. sw is a local that goes out of scope right after, so the null assignment does nothing. I'm deliberately not turning these into using blocks here. That is fair follow-up, but it changes when disposal happens if WriteLine throws, and this pass should stay free of behaviour changes.

In the same method, flag1 records whether the old extraction folder was deleted, so it becomes isFolderDeleted. zipDirector and zipDirectorRoot become zipDirectory and zipDirectoryRoot. These also feed the StartsWith guard, which skips entries that resolve outside the extraction root. I have to rename every use consistently so that comparison still binds to the same values. In deleteFolder, flag tracks whether the files and subfolders were removed, and the early breaks depend on it, so isDeleted fits. The 4K buffer comment and the loop bounds stay untouched.

None of these names are fields or public members, so no other file should need to change. Still, I'll build to confirm that no designer or partial class refers to the locals. For testing, there is probably no unit coverage on this form. I'll check by hand that the log text after an exception matches the exception's ToString plus a newline. The radio button label should still read "Download Update Tool Kit". Extraction should still skip entries whose full path does not start with the directory root, and deleteFolder should still return false when a file cannot be removed.